The Hevo connector builds its API client from connection-string fields labelled account ID, region and API key. Hevo's API needs an API key, an API secret and a base URL, so the current fields do not match what the client needs. Connecting and importing pipelines should use those three values, and should fail with an error before any request is sent when any of them is missing.

Right now GetApiCaller deconstructs the result of HevoConnectionsSupport.DeserializeConnectionString into accountId, region, apiKey and an unused fourth part. It checks that the first three are non-empty and passes them to the HevoApiCaller constructor along with the SQL command timeout. Those names describe the wrong credentials. In the connections support class, GetConnectionString returns an empty string, so no real connection string is ever built there. The fix on that side is to serialize parameters.Login, parameters.Password and parameters.Host as the API key, secret and base URL. Here I rename the tuple elements to apiKey, apiSecret and urlBase in that order and pass them to HevoApiCaller in the same order. I am keeping the tuple shape and the ignored fourth element rather than changing DeserializeConnectionString's signature, so other callers stay untouched.

The guard still throws the plain ArgumentException when any of the three values is empty. As the comment says, that means GetPipelines wraps it in a HevoException through the catch-all, and that behaviour should stay. I still need to check that HevoApiCaller's constructor parameters really are key, secret, URL in that order, because a positional mix-up would compile silently. A test should round-trip login, password and host through the serializer and deserializer and check that each lands in the right slot. It should also confirm that an empty value in any slot fails before any request is sent.